The two intersection helpers in the common geometry code do almost the same work twice. Each builds geometry options, walks the element's solids and faces, and intersects every face with the curve. The `ExternalCommandData` overload collects every face of the element. The application-based overload collects the face once per crossing point. Any fix or tweak to the traversal has to be made in both copies, and the copies can drift apart. I want one shared implementation behind both public methods, with each method still returning the same points and filling its face list exactly as it does today.

Today `FindIntersectionsMethod(Curve, Element, ref List<Face>, ExternalCommandData)` builds `Options` with `ComputeReferences = true` from `commandData.Application.Application.Create` and gets the element geometry. It returns an empty list if the geometry is null. It skips non-solids, adds every solid face to `faces`, and collects each `XYZPoint` where `Intersect` returns `Overlap` with non-null results. The second overload takes an `Application`. It first replaces a null `faces` with a new list, then repeats the same loop. The one difference is that it adds the face to `faces` inside the inner loop, once per intersection result, not once per face. The two loops are duplicates apart from where that single `Add` sits.

I'll pull the loop into a private `FindIntersections` that takes two optional lists. One, `allFaces`, receives every face visited. The other, `pointFaces`, receives the face for each crossing point, so it stays aligned index for index with the returned points. The first overload passes its `faces` as `allFaces` and null for `pointFaces`. It passes `commandData.Application.Application` as the application, which is the same object it already used to create the options. The second overload keeps its null check and passes null for `allFaces` and its list as `pointFaces`. I prefer this to a bool flag on a single list because the null checks keep the two roles explicit. The pair also allows a caller to want both later without a second walk.

Edge cases stay as they are. A null geometry still returns empty points and adds nothing. The first overload still does not guard against a null `faces`; the list is now only touched inside the helper, so a null leads to no face output instead of an exception, and I'm fine with that. A test should check two things on an element whose face the curve crosses twice. The first overload should give the full face count. The second should give a face list with the same length as the points.